When the decimal separator is a comma, tokop rounds wrongly in two cases. A negative value such as -2.345 to 2 decimals comes out as -2.33 instead of -2.35. A tiny value such as 0.005 loses its leading zeros instead of giving 0.01. Money amounts like penalties and small shares need correct kopeck rounding.

The rounding step joins the kept digits without the separator, for example "2,345" becomes "234". If the first dropped digit is above 4, it converts that string with Convert.ToDecimal, adds 1 and turns it back into a string with a plain ToString(). Two things go wrong. For "-2,345" the joined value is -234, and adding 1 gives -233, which moves toward zero. For "0,005" the joined value is "000", which becomes 1 and then just "1". The code after this sets pos from formatted.Length and, when digits > 0, places the separator from that position. A one-character string is too short for two decimals, so the result is probably garbled.

I'll add -1 when formatted starts with "-", so rounding goes half away from zero. I'll also format the result with a zero pattern of digits + 1 characters, so it always has a leading integer digit followed by the decimals. Both fixes live in the one expression. A test under ru-RU should pin -2.345 → "-2.35" and 0.005 → "0.01".